When the token store is opened from the world map, it opens with a card already expanded. Pressing back once should only collapse that card and keep the player in the store. Today that first back press also falls through and closes the whole store. The store's close path should also tolerate the currency button group already being gone. The smoke test should pin the intended two-step back behaviour.

In StoreSceneController, the back handling checks for an active card and starts ActiveCardClosingRoutine to close it and lock the back callback. It does not return afterwards, so execution continues to the "just close the store" path, and one back press both collapses the card and leaves the store. The fix is an early return after starting the coroutine. Close() destroys the DisposableSingleton<CurrencyButtonGroupController> instance's gameObject without checking it. That probably fails when the instance is already null, for example on a second close or a close after the card routine. So I guard that destroy with a null check rather than reorder the teardown.

The world-map test currently taps TokenStoreButtonLogic, presses Escape once and expects WorldMapScene to load next. That encodes the bug. I'll change the sequence to press Escape, wait, then read SceneTransitionManager.currentScene and expect StoreScene. A second Escape should then return to WorldMapScene. The intermediate get pins down that the first back collapses the card without leaving the store, and the following scene load confirms the second back still exits. The other store checks keep their single Escape, since the test expects StoreSceneRefactor to return to the map with one press.